In the generated proto table helpers, ExistsById reports true for any id as soon as the table has a -1000 default row. Callers cannot tell a real match from the fallback. It should return true only when a row with the requested id exists.

Right now ExistsTrankedgameEnergypackage4ProtoById searches for a row whose id matches idTmp. If nothing matches, it searches again for the row with id -1000. It then returns true whenever either search found something. ExistsById passes its argument through, and the comment there even states that it returns true for any id when a -1000 row exists. The cause is that the existence check reuses the same fallback as the getter. That fallback makes sense for lookups, but it is wrong for an existence test.

I'll keep the fallback search as it is and just require that the returned row's id equals idTmp. That is the smallest edit that fits every helper. Dropping the second search would also work, but it would make this helper differ in shape from the getter and from its siblings. The edge case is idTmp == -1000 itself, which still returns true when that row exists. The other generated helpers have the same flaw, so each one needs the same id comparison and an updated comment. A test should cover three cases: an unknown id with a -1000 row present returns false, a present id returns true, and -1000 returns true.